In the recurring-tasks dialog, Edit and Delete often act on the wrong task once the grid is sorted or grouped. The wrong task opens for editing, a done task can slip past the "can not delete" check, or a different row gets deleted on the server and taken out of the list. Pressing Edit while a group row is focused misbehaves too. Separately, if saving the voucher's tasks fails, the error is not shown properly and the dialog may close, losing the user's edits. Edit and Delete must always act on the row the user sees selected, and a failed save must report the error and keep the dialog open.

Right now Edit and Delete turn `gvRecurringTasks.FocusedRowHandle` straight into a list index. Edit indexes `AppHelper.ScheduleRecurring.RecurringTasks` with it. Delete reads `IsDone` and detaches through that same list, fetches the task it sends to `_fdm.Delete` from `gvRecurringTasks.DataSource`, and then calls `RemoveAt` with the handle. A row handle is a position in the view, not in the data source. Once the user sorts, groups or filters, the handle points at some other element. Group rows have their own handles that are not data rows at all. So the done check, the server delete, the detach and the local removal can each hit a different task from the one on screen. They may not even agree with one another, because two separate lists are indexed with the same number.

The fix is to ask the view for the object behind the focused handle with `GetRow` and cast it to `RecurringTaskVO`. After that I work only with that instance. In Delete I fetch it once into a local, `selectedTask`. The done check, the object passed to `_fdm.Delete`, clearing `ScheduleRecurring`, and removal from the data source all use it. The removal becomes `Remove(selectedTask)` instead of `RemoveAt`, so it no longer depends on position. I considered turning the handle into a data source index and keeping the index-based calls. That still leaves two lists to keep in step, and it is more code than simply holding the object. The existing `RefreshData` call stays, since a plain `List` raises no change events. Only its comment changes to say Remove.

For Edit, `GetRow` gives back null when a group row is focused or nothing is selected. In that case Edit should do nothing rather than open the task form with an empty `AppHelper.Obj`. So I break out of the case when the cast gives null.

The save branch, used when `_voucher.Id` is not empty, runs `CloseEditor`, copies the list back, awaits the save and shows any non-empty result, then falls through to `Close()`. Nothing there catches an exception from the save call. Since this runs in an async handler, the failure probably escapes unhandled or the dialog still closes, and the user's changes are lost either way. I'll wrap that block in a try/catch. The catch shows the exception with `AppHelper.ShowException` and then uses `break`, which leaves the switch case before `Close()` is reached. A successful save still shows its message and closes as before. When the voucher id is empty the flow does not change.

Tests should group or sort the grid so that view order differs from list order. Edit must then open the task that is focused. Delete must send that same task to the server, reject it if it is done, and remove exactly it from the list. Focusing a group row and pressing Edit should open nothing. A save that throws should show the error and leave the dialog open with its data in place.